The social tests (friends, mail, red packs) and the guild tests each build their own throwaway game server, data folder and HTTP client, and each has its own helper that sends a hero's command. The two copies are nearly identical. Any change to how tests start the server or post commands must be made in both places, and the next rule-test class would copy it a third time. One shared setup is wanted.

SocialTests implements IDisposable itself. It starts a GameServer on a free port with a fresh temp folder, disposes the server and the HttpClient and deletes that folder in Dispose, and has a private Ask. Ask stamps HeroUUID and UserHeroName into the data, wraps it with the account, posts it to game/<cmd> and returns the data object of the answer. GuildTests repeats all of this. Its only difference is that it also defaults FightPower to 1000. I'll move the server lifecycle and the plain Ask into an abstract base class that both test classes derive from. The server field stays reachable to subclasses. Ask becomes protected so a subclass can wrap it. In GuildTests, the FightPower default then lives in a `new` Ask that calls base.Ask. Making Ask virtual would also work, but then the base-class name stamping would go through an override for every caller, and that seems needless here.

xUnit still builds a new instance per test. The base constructor therefore still gives each test its own server and data folder, and Dispose still cleans them up. The temp-folder prefix becomes a single generic one, which only matters for telling leftover folders apart. With the helper gone, the IO, HTTP and Text usings in SocialTests can be dropped. No new test is needed. The existing social and guild tests passing unchanged is the check.